LorvaRelManager quietly ignores a null event name when adding or removing an observer or dispatching a generic event. A caller bug then shows up only as missing notifications. A null event name should fail loudly at the call site instead.

Right now AddObserver returns early when either the observer or eventName is null. RemoveObserver skips its lookup when eventName is null. AddGenericEvent returns when genericEvent.EventName is null. In each case a null name is treated as "nothing to do". That hides mistakes: an observer registered under a null name is never wired up, and a generic event with no name is dropped without a trace.

I'll drop only the eventName guards so a null name reaches the _observers lookup. _observers is probably a Dictionary keyed by string, so TryGetValue should throw ArgumentNullException there. I need to confirm that type, and what AddObserver does with eventName further down. I keep the null-observer early return in AddObserver, since that check is about a different argument. Explicit throw statements would also work, but they add code for the same result if the dictionary already rejects null. Callers that pass null now get an exception, so any call sites relying on the silent no-op need a look. Tests should pin that all three methods throw for a null event name, and that a null observer is still ignored.